Saving a quotation takes its mode from a quote-only enumeration. The header's operation flag is 1 only for corporate-invoice mode. Quotes should use the same sale mode as the rest of sales, so that a stored quote's operation value means the same thing as on other sales documents.

Right now the quote header insert/update sets the OP parameter to 1 when request.Mode equals QuoteMode.CorporateInvoice and to 2 otherwise. The rest of the sales layer is moving to shared names: the warehouse scope becomes AllWarehouses/WarehouseNo, and the context uses Activity and Cash. A separate quote enum leaves quotes as the odd one out. It also makes it easy for the OP value to drift from what other documents mean by it. I'm switching the request's mode to the shared sale mode. OP becomes 1 for Retail and 2 for everything else.

This is a change in meaning, not just a rename. Whichever mode the old enum put on 1 is probably not the same as retail. So I need to check the request contract, its callers, and any code that reads OP back from quote headers, and make sure they agree on the new mapping. Existing stored quotes may carry the old meaning, which also needs a look.

A test should save a Retail quote and a non-Retail quote and assert that OP is stored as 1 and 2 respectively. It should cover both the insert path, where QuoteNo is not > 0, and the update path.